The store test that reopens the store after going back, by mouse and by touch, repeats the whole store-opening sequence inline, with the platform set in the middle. It should use the same opening setup as the other store tests, so any change to that setup lands everywhere.

The helper openStore(withStore) builds a Scene, makes the runner die, clicks "store" and waits six seconds of frames. the_store_opens_again_after_going_back_by_mouse_and_by_touch needs the same steps, but it must also set Application.platform between creating the scene and the runner's death. Because the helper offers no way to do that, the test copies the five lines by hand. I give openStore an optional RuntimePlatform parameter that defaults to WindowsPlayer, and the helper sets Application.platform right after building the Scene. The test then becomes a single call that passes its platform. Setting the platform at that exact point keeps the order the test already uses.

The other callers now set Application.platform to WindowsPlayer every time. That is probably harmless, and it may even help, because a static platform value left over from an earlier Android case can no longer leak into later tests. This relies on a desktop default being what they expect, which I still need to confirm. No new test is needed. The existing InlineData cases, including Android, should pass as before, which shows the refactor keeps behaviour the same.